The HRESULT description lookup selects Czech, Slovak or English text by comparing the language code with the bare numbers 0 and 1. Those numbers already have named language constants in the COM proxy class. The lookup should use the same definitions so the two places cannot drift apart.

Right now the message lookup branches on lang == 0 for the Czech resources and lang == 1 for the Slovak ones, and anything else falls through to English. It does this both in the normal path and in the MissingManifestResourceException fallback, which returns ERROR_DESCRIPTION_NOT_FOUND from the matching resource set. ProxyTSACon already declares CONST_LANG_CZ = 0, CONST_LANG_SK = 1 and CONST_LANG_EN = 2, but they are private. That is probably why the literals were repeated here, and if someone renumbers the languages, this file would quietly give the wrong text.

I'll make those three constants internal so code in the same assembly can use them, and compare against ProxyTSACon.CONST_LANG_CZ and CONST_LANG_SK in both branches. I won't copy the constants into this file, because that just moves the duplication. The else-to-English default stays, so any code other than CZ or SK still gets English, just as the comment says. The values themselves don't change, and a test should confirm that 0, 1, 2 and an out-of-range code still pick cz, sk and en.